The test player's tap, hold, move and drag commands take a world object's screen position even when the object is off screen, so the mouse can press where no real player could. Scripts that tap or drag onto hidden objects pass for the wrong reason. The player should refuse objects that are off screen, and the shop and menu scripts must only use objects that are visible.

Today tap, hold, move and the drag glide all set the mouse from ScreenPoint of the named object, with no check on the result. A point with negative coordinates, or one past UnityHost.ScreenWidth or ScreenHeight, is used as is. I want a small wrapper that throws an ArgumentException naming the object when its point falls outside the screen, and every pointer command should go through it. Points exactly on the edge still count as on screen. Clamping the point to the edge would also be possible, but it would quietly press somewhere else, so I prefer the error.

The stricter rule breaks scripts that relied on off-screen targets. In the shop script, OpenStore double-taps PosTable12 to zoom out and then taps NhaNguyenLieu at once. I add a "wait 0.3" after the zoom, probably so the camera settles and the house is on screen before the tap. For the second visit the camera is already zoomed out, so a single "tap NhaNguyenLieu" is enough and the full OpenStore sequence is not needed. The menu tests change in a similar way, using targets such as PosTable16 and PosTable17 and expecting size=4. A test should pin down that a tap on a hidden object raises the off-screen error.